The multi-page assistant's wait for the next page is not restarted when a page arrives. A long session can time out even though pages keep coming. Each incoming page should give the user a fresh wait for the next one. Separately, the viewer toggle button has been renamed, and the language-text setup still refers to it by its old name.

Where a new page is placed into the page buffer, the code sets PageBufferThumb.ThumbnailOffset and then, if bWithRefreshTimer is set, enables m_tmrRefreshTimer. Nothing there touches the page time-out of the multi-page assistant. The wait is probably measured from when it was first started, so a user who feeds pages steadily can still run into it. The fix is to restart the timeout right after the thumbnail offset is set. It must not sit inside the bWithRefreshTimer branch, so that it happens for every page, whatever that flag says. I plan to call a RestartPageTimeout member on Form1, which belongs to the partial class and still needs writing or checking. A test should add pages spaced just under the timeout and confirm the timeout never fires. It should then leave a gap longer than the timeout and confirm it does fire.

The viewer toggle is now named RTButton_UseLandatorViewer. The settings-loading code already sets its ToggleState under that name. The call that sets its language text has to use the new control name too. It keeps the resource key "SBE_TButton_UseSceyeViewer", so the translated text stays the same.